The environment rename dialog no longer builds against the updated data-access layer and shared web controls. The stored-procedure wrappers it calls have new signatures, and the text box type it uses probably resolves ambiguously now. The dialog needs to compile again and behave as before: refuse a name that matches any environment, ignoring case, and rename the existing environment rather than adding a new one.

Today the name validator calls StoredProcs.Environments_GetEnvironmentsAndServers(YN.Yes, YN.Yes), executes it, and scans the Environments rows for a case-insensitive match on Environment_Name. The save handler calls Environments_CreateOrUpdateEnvironment(this.EnvironmentId, txtEnvironmentName.Text) positionally. The environments list now comes from the DB accessor, which takes YNIndicator flags and returns Environments_Extended directly, with no Execute step. The create-or-update wrapper now takes the name first, and the id is optional. I add a using for Privobex.Data, cast YN.Yes to YNIndicator, and read Environments_Extended. For the procedure I pass the id as the named argument Environment_Id. Keeping it positional risks binding the id to the wrong parameter, or leaving it off, which would create a new environment instead of renaming this one. I also alias ValidatingTextBox to Privobex.Web.Controls, as the sibling pages do, because the unqualified name probably clashes now.

A test should check two things. First, saving a new name updates the same environment id and adds no row. Second, the validator still rejects a name that matches an existing environment, including a deleted one, whatever the case.